In the get-up level, if the player wins just before the timer runs out, the time-out still reports a failure. The failure can also fire on several frames. A win made in time should stand, and game over should be reported once.

Today Update asks GameButtons.isTimeOut() every frame, and nothing there stops it after the level has ended. Once the time is up, it calls Difficulty.Failed() and GlobalObject.Instance.GameOverWithType(0) again on every frame while isTimeOut stays true. If the player tapped the clock and lamp a moment earlier, that fail overrides the win. The fix I want is to gate the check on _gameover and set _gameover as soon as the time-out fires. I am not moving the time-out decision out of GameButtons; it stays the source of truth. The guard only needs the win path to set the same flag, and I still need to confirm that it probably does. Drink, Kitchen, RainSnow, RainSnow1 and the other level with this same check get the same guard.

In the tutorial branch, after hiding _tutorialHPBonus, showing _hpTutorial and setting the Animator's "ShowTutorial" bool, the handler falls through to whatever follows in that method. It should return there, so showing the tutorial does nothing else on that frame. The test should run each scene to gameDuration minus 0.3 seconds, win with a tap, let the clock run out, and check that the win still stands for both Drink and SceneGetUp0.